In the wizard sub-panel, picking an operator from one of the operator combo boxes does not reliably store the chosen operator on the element. The stored value should match what the user picked, so that saved conditions behave as the user configured them.

The selection-changed handler finds the combo box's position in CtrlOperatorArray and writes into Element.OperatorList at that index, casting the result to eOperatorProp. The value itself comes from OperatorsExpDefine.GetValue. By the existing comment, though, the combo's items and its selection come from OperatorsPropDefine. Looking up a Prop item in the Exp table probably gives the wrong operator, or no match at all, for items whose text or mapping differs between the two tables. That would explain why the saved operator drifts from what the user sees.

The fix is to read the value back from OperatorsPropDefine, the table that fills the list, so the round trip is consistent and the cast to eOperatorProp matches the source. I am keeping the index lookup and the UpdateStatusControls call as they are. A test should select each operator in a combo box and check that Element.OperatorList at that index holds the matching eOperatorProp. The cases to pin down are the operators whose entries differ between the Exp and Prop tables.